Tribe Quantum validation runs only when the Indian blood quantum is filled in. If blood quantum is blank, an invalid Tribe Quantum such as "HALF" is accepted without any error. Tribe Quantum should be checked on its own value: skipped only when it is blank, validated otherwise.

The rule on TribeQuantum applies a Length(1, 15) check and a Matches pattern. The pattern accepts a fraction like 1/2, or one of FULL/F, NONE/N, UNKNOWN/UNK, UNSPECIFIED/UNS. Both checks are guarded by When conditions that test viewModel.IndianBloodQuantum, not TribeQuantum. That looks like a copy-paste slip from the blood quantum rule, and the comment repeats it by saying "blood quantum." The result is that a tribe quantum of "HALF" with an empty blood quantum passes. When blood quantum is filled in and tribe quantum is blank, the checks also run against the empty value. I want both guards to test TribeQuantum itself. Then an empty tribe quantum is skipped, and any non-empty value gets the length and format checks, whatever the blood quantum holds.

I'm keeping the two When calls. I'm not using a single guard, even though by default the second When already applies to both validators in the chain, and the messages and WithName stay as they are. I'll fix the comment so it says "tribe quantum." The existing TribalQuantumsCompareBloodAndTribe theory should gain a case with blank blood and "HALF" tribe, expecting only TribeQuantum to fail. Any cross-field rule comparing blood and tribe probably deserves a look too, to confirm it handles a blank blood value.